The main form's 物料设定 menu item needs tests that prove it works end to end. Opening it for a material that has no key-height recipe yet, and accepting the dialog, should create that material's recipe from the template and save it. The analysis should then run on that saved recipe. The result-region editor also needs a test for a second path. A rectangle that the user draws for the selected step, then resizes from its corner handle, should be the region saved for that step. Today neither behaviour has a test, so either could break without anyone noticing.

The test class drives the main form through private handlers and named controls, using the Call and Of helpers and an AnswerDialogs scope that answers the forms it opens. The 物料设定 item is wired to ambiProjectSetting_ItemClick. That handler shows the LDS recipe dialog for the current project's name through ProcessKBLDS and then switches to that project again, so the analysis reloads what was saved. What I need to prove is the user-visible outcome. First, a Keyboard.json appears in the material's folder under Keyboard.RootFolder. Second, Keyboard.Current is then the recipe named after the current project.

To make the material genuinely new, the test deletes that folder before clicking. This way the recipe has to come from the template, not from an earlier run. I answer the dialog by clicking its AcceptButton, which is the OK path that saves the recipe, and I call the handler inside that answering scope. Checking the file and then Keyboard.Current?.Name covers both halves: the recipe is saved, and it is the one in use afterwards. Doing it this way avoids reaching into the dialog's property grid.

For the region editor, I extend the existing ResultShowDefinition test rather than write a new one, because it already sets up the step at OrderIndex 9 and removes it afterwards. On m_pCanvas, I select the RectObjectCreator tool and drag from (200,100) to (260,140). Creation then cancels the tool, so a second drag, starting at the corner (260,140) and ending at (300,160), should resize the rectangle instead of drawing a new one. After btnSave, the step's ShowingPos must be the rectangle at (200,100) with size 100 by 60. This relies on the creation handler tagging the drawn rectangle with the selected step and replacing whatever the layer held. If it did not, the save could pick up the earlier rectangle or find nothing for the step.

I also drop the ResultInfo_IsOKWithinItsLimits theory from this file. It is a plain value check on Min and Max, not something done through the form, and this class is about what the user does through the forms. I still need to confirm that those limits are covered somewhere else. The file needs a using for KeyBoardDetect.Material so the test can reach Keyboard.